No test covers cooling in this suite today. A room served by an air conditioner, with the weather station chosen in the main window from the environmental data file, might lose its cooling climate data or compute final energy for cooling wrongly, and nothing would catch it. I want a regression test for this case. The model check must not report missing climate data for cooling. The detailed results must show a positive cooling need. The final energy for cooling must equal that need divided by the source's ESEER, and must change when ESEER changes. This matters because cooling results go straight into the certificate.

The suite already has helpers I can reuse: NaWatku runs on a UI thread, ProjektRecznie builds a simple manual project, OknoZProjektem opens the main window on it, Oblicz runs the calculation, and Komunikaty collects the model check messages. Nearby tests use them to check messages such as the missing n50 one. None of them sets up cooling. I want one scenario that goes through the path a user takes. I set a cooling indoor temperature of 25 on the unit and its first room. I add a ZrodloChlodu with electricity as the carrier and UdzialZrodla, SprawnoscAkumulacji, SprawnoscTransportu and SprawnoscRegulacjiIwykorzystania all at 100. Then I pick "Warszawa Okęcie" in CB_StacjaMeteorologiczna and let the message loop run.

I choose the station through the combo box rather than setting a field on the model. The risk I care about is that the main-window choice never reaches the cooling calculation. A direct assignment would skip the code that links the station to the climate data. If that link breaks, the check probably reports "[Budynek] Brak danych klimatycznych dla trybu chłodzenia", so I assert that message is absent on every calculation.

With every other efficiency at 100%, EK for cooling should be exactly QC,nd / ESEER, so the test needs no hand-computed expected number. I take QC,nd from wynikiCertyfikat.energiaUzytkowa.chlodzenie[0] after the first run and require it to be above zero, so a zero need cannot pass trivially. I also check the rows users actually see: row 1 (useful) and row 5 (final) of LV_BudynekEnergia in FormularzWynikiObliczen, compared as values rounded to two places and formatted "0.00". One pitfall is that WspolczynnikNakladu_w is also 3. With ESEER at 3, a formula that divides by the wrong coefficient would still pass. So I run again with ESEER at "4,5" (comma decimal, as the input is parsed) and check the final energy follows QC,nd / 4.5. I assume QC,nd does not depend on ESEER, so I reuse the value from the first run; if that assumption fails, the test is wrong too.

I dispose the results form with using and the main window in finally, so one failure does not leak windows into later tests. Row indices and text formatting tie the test to the current layout of the results list, which I accept because that display is what I want to pin down. No production code changes with this test. If it fails, the fix belongs in the station handling or the cooling formula, not here.